The update notification in the status bar should match the other status-bar panels. Its text should come from the same translation service the rest of the app is moving to, and its button should be laid out from the element's own bounds. Without this, the label can show stale or mismatched text, and the button can land in the wrong place.

Right now the button rectangle starts from `itemBorders`. It is then inflated by `-ELEMENTS_PADDING` on both axes and moved by the parent's position. Its label comes from `Localizer.GetString("NewStatusBar.Update")`. Other modules are switching their lookups to `Charting.Localization2.Translate`, and I don't want this panel to be the last one on the old call. So I keep the same key and only change the lookup, and `SetIconWidth` still re-measures afterwards.

For the geometry, I start from `Bounds` instead of `itemBorders`. `Bounds` is probably the rectangle the host actually assigns to this element, while `itemBorders` is a separate copy that can drift out of sync. The padding and the parent offset stay as they are.

One edge case needs a look: if `Bounds` is still empty or very small before the first layout, the negative inflate gives a degenerate rectangle. I should check that drawing and hit-testing cope with that.

A test should pin down two things:
- the button rectangle equals `Bounds` shrunk by `ELEMENTS_PADDING` on each side, before the parent offset is applied;
- `_notificationText` resolves through the new translation call for the `"NewStatusBar.Update"` key.